In the optimisation options dialog, saving settings to a file only remembers the chosen file name; nothing is written to it. Loading a settings file likewise reads nothing, so the two check boxes ("optimise internally" and "optimise aggressively") never change. Users cannot keep or share their optimisation choices between sessions. Saving should write both settings to the chosen file, and loading that file later should restore both check boxes. The "aggressive" box should then be enabled exactly when internal optimisation is on, as it is when the user clicks the boxes.

Right now `SaveSettings` sets `settingsFileName` and stops, and `LoadSettings` hides the dialog, clears `settingsFileName` and shows the dialog again. Neither touches the file or the check boxes, so a saved file never carries any content. The click handlers also declare `extension` as `UInt32`. That does not fit a file extension, which is text, and `bg.DocumentOptions.FileExtension()` returns a String, so I'm changing both declarations to `String`.

I'll use a plain text format: one `Key=Value` line per setting, with keys `OptimizeInternal` and `OptimizeAggressively` to match the fields on `bg.DocumentOptions`. Values are written with `CStr` of the Boolean and read back with `CBool`, which round-trip "True"/"False" cleanly. `LoadSettings` splits each line on `=` and matches the key with a `Select Case`. Unknown keys and blank lines fall through harmlessly. A known key with no `=` would fail on `parts(1)`, so the file has to be well formed.

After reading, I set `CheckBox_InterneAggressivOptimieren.Enabled` from `CheckBox_InterneOptimieren.Checked`. Otherwise a loaded file could leave the aggressive box enabled while internal optimisation is off, which the J18 rule forbids. The hide and show framing stays as it is.

The test should save a dialog with both boxes ticked to a temp file with the `oes` extension. It should then load that file into a fresh dialog whose boxes start unticked, and assert that both come back checked and that the aggressive box is enabled. Finally it deletes the file.